In the server checks test class, the static path to the bundled upload test file follows a different naming convention from the other private fields, which use an underscore prefix such as _folder and _serverUriPath. The multipart helper also takes that path as a parameter, even though every caller passes the same static value and the parameter hides the field of the same name. I want the naming made consistent and the helper simplified so it always builds its request from the shipped test file. Test behaviour should stay exactly the same.

Today the class holds a private static readonly string named fileToUpload. It points at Files/FileTestUpload.txt under the application base directory. The instance fields beside it are _folder and _serverUriPath, both with a leading underscore, so this one field breaks the pattern. The helper UploadContent takes a string parameter that is also called fileToUpload. Inside the helper that parameter shadows the static field. A reader has to check whether the caller passes the field or something else.

Both callers I can see, the upload-and-download test and Upload_WithoutToken_IsRefused, pass the static field unchanged. So the parameter adds nothing except the shadowing. I will rename the field to _fileToUpload to match the other private fields. I will also drop the parameter so that UploadContent reads the field directly, both for the file bytes and for the name passed to content.Add. Each call site then becomes UploadContent() with no argument.

I could keep the parameter and just rename the field. That would remove the name clash, but it would leave a parameter that only ever receives one value, with no test wanting another file. If a future test needs a different payload, adding a parameter back is trivial. A constant is also not possible, because the value is computed at runtime from AppDomain.CurrentDomain.BaseDirectory. So it stays a static readonly field.

Besides the field declaration and the helper, the assertion that compares uploaded bytes still refers to the old name. It reads the source file and checks it against the copy in _folder, and it needs to use _fileToUpload. I should search the rest of the class for any other use of the old identifier. The compiler would flag a missed one anyway, since the old name will no longer exist. The file name used in content.Add is still Path.GetFileName of the same path, which gives FileTestUpload.txt. That means the comparison against Path.Combine(_folder, "FileTestUpload.txt") still lines up. The content type header and the form field name "file" stay as they are.

This is a refactor with no behaviour change, so no new test is needed. The existing tests are the check. The upload test should still get HttpStatusCode.OK, and the file in the temp folder should still match the source bytes exactly. The request without a token should still return Unauthorized with a message starting "statuscode=401". If any of these fail after the rename, I have pointed the helper at the wrong path, not uncovered a server problem.